The generated page and user-control builders take their child controls from HttpRuntime.WebObjectActivator. That reference probably does not build against the System.Web this project compiles with. The builders need to compile again, still use a registered service provider when one is set, and otherwise create controls with new.

Today each builder reads System.Web.HttpRuntime.WebObjectActivator into a local serviceProvider, sometimes through an explicit IServiceProvider cast. If that local is not null, it calls GetService with the control's type and casts the result. Otherwise it constructs the control directly. In one file the non-null branch skips the local and calls HttpRuntime.WebObjectActivator.GetService a second time. I could drop the activator branch entirely, but that would remove the dependency-injection hook and make the builders disagree with the comments above them. Instead I point every read at one global static, global::WebObjectActivatorStandIn.WebObjectActivator, and keep the null check and the new fallback as they are.

That type still needs a look: it must exist in the global namespace and expose something assignable to IServiceProvider. Every builder in every generated file must switch together, including the direct GetService calls, or the build stays broken. A test should pin down both paths: with the static left null, each builder returns a freshly constructed control. With a provider assigned, GetService is called with the exact control type and its result is used.